The soft body builds duplicate connections along edges shared by two mesh triangles, because each such edge is counted once per direction. That makes the body stiffer and costlier than it should be. The template ball object also stays in the scene after setup. Each edge should be linked once, and no stray template should be left behind.

For each triangle, the code builds a string key for each of its three edges (c–d, d–e, e–c) and scans `groups` with `object.Equals` against `done` to skip edges it already handled. Adjacent triangles with consistent winding traverse a shared edge in opposite directions. Going by the explicit reversed forms, `done` is probably "c_d", so "d_c" never matches and the edge gets a second connection. Rather than rework how keys are stored, for example by ordering the indices, I'll also accept the reversed key ("d_c", "e_d", "c_e") in each of the three scans. That keeps the existing `groups` entries and format intact.

Separately, once every vertex ball is created, the `ballObject` template serves no purpose, so I'll destroy it right after the creation loop. I still need to confirm nothing later in the method or class uses it. A test should check that two triangles forming a quad give five connections, not six, and that no template object remains after setup.